Nothing checks what the report setup panel does when saving a report fails, for example when the data folder cannot be created. The panel should leave its "processing" state and be usable again, and the user should be told about the error on the main window. We need a test that holds this in place.

I am adding one test next to the others in this class. The setup is the same as theirs: Open, the shared dir, the main window, and the Pump and boxes helpers. To make the save fail for certain, I create a plain file inside dir and point the panel's private locDataPath at a "sub" folder beneath that file. No folder can be made there. Then I give cbxFileName a name and click btnFunc, which runs the save the way a user would. Because the members I need are private, I reach them by reflection, as the existing tests probably do.

The failure is reported to the main window through Program's static hwndMain. That handle is probably only set in Program.Main, so the test sets it to main.Handle itself, and clears it back to IntPtr.Zero at the end so later tests do not inherit it. The test pins down two things. First, picProcessing has to become hidden again while the panel is still open, using Pump with the same bound of 20 the other tests use. Second, after the panel is disposed, the "Msg_Error" resource text has to show up in boxes. If the save path ever leaves the indicator on or swallows the error, this test fails.